In the settings view's email-address removal handler, the loop variable is named `grid`, though it holds any child element of the email list, mostly text boxes. The name misleads readers. Rename it to say what it holds, with no change in behaviour.

The handler reads the row of the sender, removes the sender from `listEmailAdresses.Children`, then loops over the remaining children. It finds the TextBox in the same row, drops it from `lstEmailBoxesActive` and from the children, and breaks at once because the collection has changed. The loop variable is typed `UIElement` but called `grid`. That is misleading, because the thing being tested and removed is a TextBox, and the real grid is `listEmailAdresses`. I'm renaming it to `element`, which matches its declared type and doesn't pretend to know which kind of child it is.

This is part of a wider naming cleanup. Elsewhere `b` becomes `show`, `l` becomes `cultures`, `_ci` becomes `currentCulture`, and the `arbitrary…` flags lose their prefix. The logic stays exactly as it is, including the `break` right after removal and the row comparison via `Grid.GetRow`. No new test is needed. Any existing test of removing an email row should still pass unchanged.